When an rsh/rexec-style request includes a username, client username or command containing non-ASCII characters, and the client's Encoding is multi-byte such as UTF-8, the request sent is wrong or fails to build. Each field should go out as its full encoded bytes, so non-ASCII names and commands work.

Right now the request buffer is sized as 4 plus the character counts of clientUsername, username and command. Each field is encoded with Encoding.GetBytes and then Array.Copy takes only string.Length bytes from the result, and the offset moves forward by that same character count. With a single-byte encoding this works. With UTF-8, "jürgen" encodes to more bytes than it has characters, so the field gets cut off. I size the buffer with Encoding.GetByteCount for each field. Then I encode directly into the buffer with the GetBytes overload that writes at an offset. That overload returns the byte count, so the offset advances by what was actually written. This also drops the temporary arrays.

The same pattern appears in the sibling Login and Execute methods, including the password variants, so they all get the same fix. A test should set Encoding to UTF-8, send a non-ASCII username, and check that the wire bytes are the leading zero, then each field's full UTF-8 bytes, each followed by a single zero.